The fight HUD (player labels, scores, health bars, letterbox bars and dialog text) is drawn only by the main game for its own fight. A fight started from the map screen shows no HUD. Every fight scene should draw its own HUD, whoever runs it.

Today Game1 loads hudFont and the four life bar textures in LoadContent and draws everything in its own DrawHud. That method reads the fight's state from the outside: LetterBoxOn, LetterBoxDepth and, probably, the players and the dialog. The map screen's Draw calls only fightscene.Draw, so its fights get no HUD. The HUD belongs with the fight, so I am moving DrawHud and its fields into the fight scene. It will measure against its own viewport rather than GraphicsDevice.Viewport. Game1 and the map screen will both call fightscene.DrawHud after drawing the scene.

For that to work, the fight scene has to load the font and textures itself. It already receives a content manager, so the constructor is the natural place, next to where hand is created. I load them before Level_Populate runs, so they exist before any drawing. A test should start a fight, let an enemy hit player one, and check that the red pixels of his top-left health bar shrink.